When a host locks a participant's sharing, a content window's status bar only honours the lock if the bar already exists when the lock arrives. A window opened afterwards, for example a PDF opened after the host locked the user, still shows Publish and Cast as usable. The bar should reflect the current share lock from the moment it appears, so a locked user cannot publish or cast from a newly opened window.

Right now the status bar base controller learns about the lock in only one way. It listens for HostControlBeRequestedToLockShareEvent in Awake, then sets isLockShare and enables or disables the publish and cast-root buttons. Nothing happens at creation time, so a bar made after the lock event has already fired starts with isLockShare at its default and its buttons enabled. The lock state lives elsewhere in the host control side, and the bar never asks for it.

I'll have the bar ask when it is created. At the end of Start it fires HostControlUiRequestShareStatusEvent, and it listens for the reply, HostControlUpdateUiShareStatusEvent, which carries isBeLockedShare. I'll pull the button-toggling into a SetLockShare helper so that both the live lock event and the reply share one path. The reply handler only calls it when the value differs from isLockShare. Subscribing in Awake and sending the request in Start means the listener is in place before anyone answers. OnDestroy has to unsubscribe the new listener too. The host control side has to answer the request with the current lock, and that probably lives in a file not shown here, so I still need to check it does. Another bar may trigger the request at the same time, and its reply would also reach this bar. That is harmless because every reply carries the same current state.

A test should send the host's individual lock, wait for the lock event, then open a new PDF. It should assert that Publish is active but not enabled.